When a VisualStateBindingBehavior's TrueCondition is set or bound before the behavior attaches to its element, the value is silently dropped. The element shows no visual state until the condition is set again. The element should enter the matching state as soon as the behavior attaches.

Today TrueCondition drives the element's state from the coerce callback, which calls UpdateVisualState. UpdateVisualState returns early when _attachedElement is null. That means any value set before OnAttached, which is common for bindings and for XAML setters on the behavior, is thrown away. OnAttached only stores AssociatedObject, so nothing is applied until another SetValue coerces again. The fix is for OnAttached to push the current value once _attachedElement is set.

I'll guard the call with ReadLocalValue(TrueConditionProperty) not being UnsetValue. That keeps the documented rule that the default false never enters FalseState. Calling UpdateVisualState(TrueCondition) without the guard would force FalseState on attach whenever nothing was set. A binding also counts as a local value, so bound conditions are covered. The doc comment on TrueConditionProperty and the comment in UpdateVisualState need updating to match. Tests should cover three cases:
- true set before attach enters TrueState on attach
- false set before attach enters FalseState
- an unset condition leaves the element in no state